The chart indicator code reports errors with a grab-bag of error types, severities and actions, and names like UnexpectedCodeException and ResetApp differ from those used elsewhere. The error classification is being narrowed to one small shared vocabulary, and the PSAR and SmHA drawing failures should follow it. These are routine drawing faults, so they should be logged at high severity rather than reset the application.

Right now both the PSAR Draw catch block and the SmHA catch block build an MTErrorObj with ErrorTypes.UnexpectedCodeException, Severities.Error and Actions.ResetApp. A failure while drawing one indicator therefore asks for an application reset. The same kind of call across the project uses many different names, such as Exception, Crash, General, ShowError, Continue and NiceBox. The error enums are probably being cut down to a few values: Error, severity High or Medium, and an action of Log, ShowToUser, Shutdown or None. If so, these old names will stop compiling, so every call site has to move to the new set in the same change.

For these two sites I map to ErrorTypes.Error, Severities.High and Actions.Log. A paint-time indicator fault is worth recording but not worth resetting over, and Log fits how the other charting files are handled. I leave the message formats and the first < HACandles.Count guard as they are, so an out-of-range SmHA failure is still swallowed. The enum definition and any code that switches on ResetApp still need a look. A test should force an exception in each draw path and check that one Error/High/Log entry is recorded and no reset happens.